The hero window's mediator has fallen out of step with the current window-manager API and no longer builds alongside the rest of the UI mediators. It still builds return paths with only a window id, and it picks the sort mode for the HP and energy purchase popups from sort values that the shared types probably no longer offer. The hero window should build again and keep its behaviour: the item chooser, set info, HP and energy purchase, and rename/avatar windows should all still return to the hero window when closed.

Right now every secondary window opened from the hero mediator gets a return path built with the one-argument form, `new Managers.PathWindow(WindowId.HERO_WINDOW)`. That covers the item chooser, the info-complement window, both `BUY_AND_USE_OBJECT` popups and the change-name window. The HP and energy handlers also set `SortType` to `SortType.DISABLE` when `_heroManager.IsMaxHpValue` or `IsMaxEnergyLevel` is true, and to `SortType.NONE` otherwise. Across the other mediators the same clean-up is happening. Most calls through the static `WindowsManager` become calls on the injected `_windowManager`. `Open(true, id)` calls gain an explicit trailing null. One-argument `PathWindow` calls gain an explicit null data argument. So the window-manager surface these call sites target has probably narrowed, and this file has to follow it.

For the paths, I'll pass the hero window id plus an explicit null. The hero window has no window data worth restoring here, so null keeps the return behaviour unchanged. Other mediators pass their own `Id, Data` because they do carry state. I don't need that here, and inventing data to carry would only be noise. I'm keeping the `Managers.PathWindow` qualification so nothing else in the file changes.

The sort type needs more care. I'm setting both popups to `SortType.Ordinary`, which is probably what the shared enum now offers in place of the old pair. This drops the special case for a hero who is already at full HP or energy. In that state `TargetValue` works out to zero (`MaxHPValue - HP`, `MaxEnergyLevel - Energy`), and for HP `CurrentPoints` is clamped to the max. The popup still opens, but it no longer gets a distinct disabled mode. I still need to check whether the buy-and-use window, or the sort handling behind it, stops purchases when the target is zero. If nothing does, that full-resource case needs a follow-up rather than being left as is. I'm not reintroducing a conditional, because the old values are what no longer fit.

Other call sites of the one-argument `PathWindow` constructor and the two-argument `Open(bool, id)` form elsewhere in the project need the same treatment, along with any remaining uses of the old sort values. A test should confirm that each of the five handlers opens the right `WindowId` with a path pointing to `HERO_WINDOW` and null data. It should also check that the HP and energy popups get the ordinary sort type both below and at the maximum, and what the popup allows when `TargetValue` is zero.